The "select all" behaviour in this form does not reliably select everything. Whether a file, image or installer item gets selected depends on whether its blob name is empty, not on whether it is already selected. As a result, items with a named blob stay unselected. Select-all should mark every item as selected.

Today, the loops over each entry's Files, over imageItems and over installerItems only set vb.Selected = true when string.IsNullOrEmpty(vb.Blob.Name) holds. So the blob's name decides selection. Any item whose blob already has a name is skipped, even though it is unselected. That is the reverse of what a select-all should do, and the existing comment even admits that the blob name decides and the current Selected value does not. It also reads vb.Blob.Name, which probably fails if Blob is null.

The fix is to test the item's own state: if !vb.Selected, set it to true. I apply the same condition in all three loops, LanvaBexFileItem, LanvaBexImageItem and LanvaBexInstallerItem, and rewrite the comment to match. An unconditional assignment would also work. The guard keeps the existing shape and probably avoids raising change notifications for items that are already selected. A test should check that items with non-empty blob names end up selected in all three collections, and that items already selected remain selected.